The main form no longer builds against the current library layout. Several namespaces it imports have moved or gone. `Application` and `PhysLoggerConsole` now resolve ambiguously. The startup update check also has nowhere to report what it finds.

Users should hear about a newer PhysLogger release when the app starts. They should get a short, non-blocking notice that an update is available, with its date and what's new. The notice should point them to "check for updates" in the settings to install it. If the installed version is already current, nothing should appear. Only the online summary should decide this.

The load path of MainForm already starts an update thread. That thread calls `CommonFunctions.GetApplicationSummary` with the startup path and a callback that receives a `projectSummary`. The other partial is dropping its nullable `ProjectSummary?` field and replacing it with a settings "check for updates" patch. So the startup callback needs its own place to send the summary, probably a method on this partial that the callback already calls. I will add `AsyncUpdateCheck(ProjectSummary)` for that. It decides whether to tell the user anything.

The rule is simple. If `CurrentVersion < LatestVersion` is false, the method returns silently. That covers equal versions and a latest version lower than the installed one. Otherwise it builds an Inform-style `DXMessageBox` titled "Update PhysLogger". The message reads "Updates are available (" plus `LastUpdated` plus ")", then a newline and `WhatsNew`. It is shown with `ShowNotification(600)`.

I use a notification rather than a modal box because this fires from a background thread during startup. Blocking the user there, while the hardware search and UI construction run, would be wrong. Installing also belongs to the settings dialog, so the startup path should only inform, not start an install. The settings page has the update logic, through the `Updater` helpers. I could reuse that flow at startup, but that would pull its patch state into the load path for no gain.

Some edge cases still need a look. `ProjectSummary` is a reference type now, because the helper returns null for an unreadable installed summary. A null argument would therefore throw at the version comparison, so I need to confirm the startup callback never passes one. According to the new helper's notes, a failed online check yields a summary with no Title. Its versions are probably defaults, which the `<` test should leave silent, but I should verify that. The callback runs off the UI thread. I still need to check that `DXMessageBox`'s notification path is fine being invoked from there.

The build fixes belong to the same change. Several `using` directives point at namespaces that no longer exist or are no longer needed: `CSMath2`, `Controls.Aesthetics`, `Logging`, `Variables`, `Graphics.Async`, and the Clilizer ones. `CommModule` and `SharedResources` are now reached through `using static`. The explicit System usings for collections, IO and threading are declared outright.

With `SharedResources` statically imported, a bare `Application` is probably ambiguous. I will qualify `Application.StartupPath` as `System.Windows.Forms.Application.StartupPath`. For the same reason, every `PhysLoggerConsole` reference becomes `Hardware.PhysLoggerConsole`. That covers the device list reset, both the rejected and ready handlers, and the `ConnectedHW` assignment. The behaviour of those lines stays the same.

A test should pin down these cases. Equal versions show nothing, and so does a latest version below the current one. A newer latest version produces exactly one notification whose text contains `LastUpdated` and `WhatsNew`. The form should also compile cleanly with the device console still receiving both accepted and rejected devices.